The coordinate wizard form (frmAssiKoordinaten) still uses the old DotSpatial.Topology geometry types, but the rest of the application is moving to NetTopologySuite geometries. The coordinate-system and raster helpers it calls, such as the extended-bounds check and the minute-field polygon, now work with NetTopologySuite types, so the form has to follow or it will not build. The input style enum value for free text is also now called Textbox. The form should keep its current behaviour: bounds check before conversion, minute-field centroid handling, and the text-input fallback when the sheet or LAEA lists cannot be loaded.

Today the wizard declares its working geometry with DotSpatial.Topology types. In the coordinate path it builds a DotSpatial.Topology.Coordinate from the Rechtswert and Hochwert text, swapping "." for "," before CDbl. It hands that coordinate to _CoordSystem.IsInBoundsExtended together with the PROJ4 string. In the TK25 path it keeps the result of Blatt.ChildPolygonMinutenfeld in a DotSpatial.Topology.Polygon. The LAEA and raster branches each declare a local Coord as a DotSpatial.Topology.Coordinate. The shared geometry code is moving to NetTopologySuite.Geometries, and the new tests already build shapes with GeometryFactory and NetTopologySuite Coordinate. So these declarations have to change type, or the form will probably stop compiling or end up with mismatched types.

I only touch the type names. I do not wrap or convert between the two libraries. A conversion layer would keep DotSpatial.Topology alive for one form and add a copy step on every call, which gives nothing. I keep the fully qualified names, as the file already does, instead of adding an Imports. That keeps the swap easy to review and avoids pulling names like Polygon into the whole file, where they could clash with other types. I leave the comma-for-dot parsing and the bounds logic exactly as they are. The behaviour stays the same, and only the coordinate type passed in changes.

The second change is in the two Catch blocks that reset txtTK25MTB and txtLAEAValue to free text when the list lookup fails. They now set EingabeStyle.eType.Textbox instead of eType.Character. The enum member has probably been renamed in the shared Standard.Controls library. I should search the project for other uses of eType.Character, because any I miss will break the build. IsCheckForListItems = False and the cursor reset in Finally stay as they are.

There are a few things to check. Blatt.ChildPolygonMinutenfeld must really return a NetTopologySuite polygon. The code after it reads the minute-field centroid and passes it on as EPSG 4258, so the Centroid member must behave the same in NetTopologySuite. NetTopologySuite's Coordinate has X and Y like DotSpatial's, so reads of Coord.X and Coord.Y should still work. Any Z access may need a look. If GetRaster finds no sheet, Blatt is Nothing and the call still throws into the Cancel path, as the comment says. That does not change.

Tests should pin down a few cases. A coordinate pair outside the extended extent must still be refused with the same message. A TK25 minute field must still give the same centroid and raster value. When loading the sheet or LAEA list fails, the input must fall back to the free-text type with list checking switched off.